The homeland screen keeps its own lists of the friend and enemy entries it spawns, alongside the scroll views that already hold the same entries. The two records can drift apart, and then clearing the friend or enemy list misses entries or works from stale references. Clearing should remove exactly what the scroll view currently shows, using one source of truth.

Right now, each time an enemy head or a friend row is added, the GameObject's transform goes into `Homeland.Instance.enemyScroll` or `friendScroll` through `addItem` and the GameObject is also appended to the private `enemyItems` or `friendItems` list. `clearEnemy` and `ClearFriendList` destroy whatever is in those private lists, empty them, then call `clearItems` on the scroll. The scroll views already keep their entries in `itemList`, so the private lists duplicate that state. Anything that adds or removes scroll entries without touching the private lists would leave orphans or dangling references.

I'll iterate the scroll's `itemList` (Transforms) and destroy each `item.gameObject`, then call `clearItems` as before. Both private fields and the Add calls go away. The loop must finish before `clearItems` empties the list, and destroying objects doesn't modify `itemList` during iteration, because `Object.Destroy` is deferred. I still need to confirm that `itemList` is publicly enumerable and holds exactly what `addItem` received. A test should fill each list, clear it, and check that no child objects remain and the scroll is empty. It should also clear an already empty list to show nothing breaks.